RemoveAt on the ImageSlide fade texture list is supposed to remove the entry at the given index. Today, when the same object appears twice, it removes the first equal entry instead, so it can silently drop the wrong slot. It should remove exactly the requested position.

Right now RemoveAt checks the bounds against getFadeTextureListCount. It then fetches the object at that index and hands it to the by-value Remove. If the same ImageSlideObject sits at an earlier slot, the earlier copy is removed. That breaks the IList contract, where RemoveAt(i) must remove slot i. So I'll stop delegating and do the removal in place. I save the entry at index, then shift every later slot down by one using setFadeTextureList, putting null in the last slot, then shrink the count by one. If the count does not actually change, I restore the slots in reverse order, put the saved entry back and throw OutOfMemoryException, which leaves the list as it was. Several sibling collection wrappers get the same treatment.

A test should put one object at index 0 and at index 2, call RemoveAt(2), and check that index 0 still holds it. It should also cover removing the last element and confirm the out-of-range check still throws.